When the "P" (Polish) tarot deck is selected, the tarot form fails to load its card pictures on systems where the path separator is a forward slash. The card back, the upright and reversed arcana, and the pictures for the significator and the partner are all built from the application's startup folder plus a hard-coded Windows-style subfolder path, so on such platforms the files under the Tarot folder are not found. The deck images should load the same way on every platform the application runs on, without changing which files are picked.

Today, whenever `taliaTarota = "P"`, this form builds each image path by joining `System.Windows.Forms.Application.StartupPath` with literal strings such as "\Tarot\Rewerso.jpg" and "\Tarot\Arkan". The number part comes from `Microsoft.VisualBasic.Right(Str(i), 2)`, with "o.jpg" added for the reversed version. These paths feed `New Drawing.Bitmap`, and the result either goes into `imgTasuj(j).Image`, is drawn through `graphics.DrawImage` during the shuffle animation and at `pozycja`, or is assigned to `ImgWyb0(i)`, `imgSygnifikator` and `imgPartner`. Other decks use the in-memory `bitmapT`, `bitmapR` and `bitmapRo`, so only deck "P" reads from disk here.

The cause is the backslash. On Windows it separates folders, but on a Unix-like file system it is an ordinary character in a file name. So StartupPath followed by "\Tarot\Rewerso.jpg" names one file with backslashes in it, inside the startup folder's parent. The Bitmap constructor then throws or finds nothing. A forward slash is accepted as a separator on Windows too, so switching every literal to "/Tarot/..." works on both platforms.

I considered `Path.Combine` or `Path.DirectorySeparatorChar`. That is arguably cleaner, but the file names here are built by concatenating several fragments: the "Arkan" prefix, the two-character number and the suffix. Wrapping each of those calls would change a lot of expression shape for no gain in behaviour. The companion forms, including frmArch_Projekt with its "/Karty/Cassino_" paths, are getting the same plain slash substitution, so keeping one style across the project matters more to me. I am deliberately not touching the file-name logic itself. `Str` adds a leading space to non-negative numbers, so single-digit cards resolve to names like "Arkan 5.jpg" with a space, and that has to stay byte-for-byte identical.

On edge cases: StartupPath normally has no trailing separator, so prefixing with "/" gives exactly one slash, as the backslash did before. Case sensitivity is a real risk on non-Windows file systems. The folder must really be named "Tarot" and the files "Rewerso.jpg", "ArkanNN.jpg" and "ArkanNNo.jpg" with that exact casing. That needs checking against the shipped assets, because the code cannot fix it. The `Abs(sygn) - 1` and `Abs(sygp) - 1` index arithmetic stays as it is.

Every other place that builds a Tarot or Karty path needs the same treatment, or the app will half-work. That means the other frmTarot partial files, which handle `imgUkład`, the shuffle drawing and the significator restore, and the frmArch_Projekt card images. I should grep the whole project for the remaining "\Tarot\" and "\Karty\" literals so none survive, including the branch near line 381 of the other partial that I still need to look at. Another partial also drops `MdiParent = frmEzo` from `Tarot_Load`. It belongs to the same portability effort, but I should check it separately.

A test should pick deck "P" on a non-Windows runtime and confirm that `imgSygnifikator`, `imgPartner` and the `ImgWyb0` entries receive non-null bitmaps. It should cover both an upright and a reversed card, and both a single-digit and a two-digit index, so the space-padded names are exercised. It should also draw the card back during shuffling without an exception. On Windows the same scenario must behave exactly as before.